An effect that replaces a building with a different model only checks that the building on the target field can be destroyed by effects. If the new model is larger, it can end up overlapping other buildings or objects on neighbouring fields. Replacement should only be allowed when the new model's whole footprint is free or held by the building being replaced.

Right now, when the target field holds a building that is not a Relic, the check returns `existing.BuildingModel.destroyableByEffects` and nothing more. Only the anchor field is ever looked at. The model from `GetBuildingToSpawn(targetBuilding)` has its own `size`, and when that covers more fields than the old building did, the extra fields are never checked. The spawned building can then land on top of whatever is already there.

I'll keep the destroyable check and add a footprint test after it. It walks every offset from `field` across `size.x` by `size.y`. Each field must pass `SO.MapService.IsFieldEmpty` or, through `GetObjectOn`, belong to `existing`. Fields held by the old building count as free because that building gets removed. The walk assumes the model grows in the positive x and y direction from the anchor field. I still need to confirm that spawning places buildings the same way. Tests should cover three cases: a larger model next to an occupied field is rejected, one spanning only the old building's own fields is accepted, and a same-size swap still works.